The DAQmx VI design code decides whether to skip filter setup and legacy filter migration by comparing the host's product type against an enum that no longer fits. Those checks should compare against the product classification the execution framework now defines, so hosts are categorized consistently across the design layer.

Today, two early returns in this file compare SourceModelUtility.GetProductType on the first instance's host with ProductType.RealTime. The surrounding comment says real-time targets get no filter options and no migration. The neighbouring popup pane files compare against Variant.Unpacked instead. So the same question is asked against different enums in different places. The fix is to compare against NextGenProductType.MAX from NationalInstruments.ExecutionFramework in both spots, matching what the popup panes will use, and to add that using. I'm not adding a local translation or a new enum because the execution framework type is the shared one.

Whether MAX hosts are the ones that should skip filters and migration still needs a look. The comment about real-time targets may be stale. Another file's NativeTarget alias also has to move inside the namespace, because at the top of the file the namespace NationalInstruments.NativeTarget would hide it. A test should confirm that a MAX host leaves instance data unmigrated and that other hosts still get MigrateLegacyFilterSettings applied.